The project does not build. The installation service, status service, printer model and state manager refer to enum members that the shared enums do not define. Missing members include installation steps the status screens follow, extra manifest-load outcomes, a custom scan-driver case, more setup modes, process steps, and the screens the state manager maps to. Every member those callers use should exist, so the code compiles and each screen, mode and status is a real value. Existing members should keep their current underlying values, because some code casts these enums to integers.

Today the shared enums hold only a small core. InstallationState ends at SUCCESSFULLY_COMPLETED and COMPLETED_WITH_ERRORS. ManifestSuccess has Success, BadParse and Abort. ScanDriverStatus stops at NOT_INSTALLED, and ScanStatus stops at INSTALL_REQUIRED. UpToDateStatus has four members, DRADATIAMode has three, DradatiaProcess ends at TARGETED, and DradatiaState ends at INSTALLING_STORE_APP. The callers expect much more. StatusSvc returns ScanStatus.CUSTOM_NEED_TWAIN when GetScanDriverStatus gives ScanDriverStatus.IS_CUSTOM, and neither member exists. The new installation service, the printer item and the state manager probably use the other names, such as the download and install steps, the manifest outcomes, the QuickSetup and SILENT modes, and screen states like Eula, FailState and DriverSelectionScan. As things stand, none of that compiles.

StatusSvc also used names that never belonged to these enums: NO_SCAN_DRIVER, SCANDRIVERINSTALLED, UpToDateStatus.Yes and QueueItemStatus.CanSelect. I am moving that caller onto the names that do exist, such as UNSUPPORTED, INSTALLED, UPTODATE, OUTOFDATE and NOTINSTALLED. For names the enums really lack, I am adding members. Where a caller just used a wrong spelling of something already there, I am changing the caller instead. That way I don't end up with two members meaning the same thing. DiscoveryTypes.DT_USB and the QueueItemStatus names live outside this enum file and still need a look to confirm they exist.

I append every new member after the existing ones rather than inserting or sorting. These enums have no explicit values, so placement decides the integers. The UpToDateStatus comment warns that code casts these values to integers. Appending keeps every existing member's value unchanged, so anything stored or compared numerically still works. The new names mix casing styles, such as Initializing next to ALREADY_OPENED. I keep them exactly as callers spell them, because renaming for consistency would mean changing every call site.

There are some edge cases. Outdated now sits after UNSUPPORTED in UpToDateStatus, in the same enum as the existing member OUTOFDATE. The summary comment there says UNSUPPORTED is the last member and has the largest value, which will no longer be true. That comment needs rewording, and I need to check which code sets Outdated as opposed to OUTOFDATE. ReadyToInstall now appears in both DradatiaProcess and DradatiaState, which is legal since they are separate types. I still have to qualify it carefully at call sites. Within each enum the compiler will reject any duplicate, so a clean build confirms that I have not repeated an existing member such as INSTALLED or INSTALLATION_FAILED.

Beyond this file, the new InstallationSvc and PrinterItem files and the revised StatusSvc depend on these members. StateManager's mapping of DradatiaState to screens needs checking so that every new screen state has a view. Switches over these enums that have no default case will silently fall through for the new values, so any switch over DradatiaState or InstallationState deserves a look. StatusSvc also drops its unused PowerShell instance, which removes the System.Management.Automation dependency from that class.

A test should first confirm the solution compiles. It should then pin the integer values of the pre-existing members, for example UPTODATE through UNSUPPORTED at 0 to 3 and INSTALLED through INSTALL_REQUIRED in ScanStatus. For GetScanStatus, it should check that a DT_USB printer gives UNSUPPORTED, that an IS_CUSTOM driver gives CUSTOM_NEED_TWAIN, and that an installed driver gives INSTALLED.